The generated navigation menu markup is unbalanced. When a second-level item that has a URL is followed by a first-level item, the output gets extra closing tags for a child list that was never opened. When the menu ends on a second- or third-level item, the open second-level list and item are never closed, and only the last first-level item and the outer list are. Browsers then repair the tree in their own way and menus render wrongly. The menu should come out well-formed whatever item it ends on.

The builder tracks only the previous item's level in preType. When it moves back up the tree (preType > menuType), it closes a child list and item with </dl></dd> whenever the previous item was second or third level. A second-level item with a URL closes its own dd and opens no child list, though. So after such an item the </dl></dd> closes things that were never opened. After the loop, the code closes only </li></ul>. Any dl or dd left open by a trailing second- or third-level item stays open.

I will remember the previous item's URL next to preType, assigning preURL = funURL at the end of each pass. The inner close then fires for a third-level item, or for a second-level item whose URL is empty. I take the URL after the $rdt$ replacement, so a URL that holds only the placeholder counts as non-empty. That matches how the item's own empty-URL checks already treat it. I prefer this to changing how a linked second-level item is written, because its markup is fine. Only the closing logic guesses wrong.

The final block has to repeat the same reasoning. First it emits the same conditional </dl></dd>. Then, if the last item was second or third level, it emits the </dl> of the first-level item's list, and then the existing </li></ul>. A test should build menus that end on a linked second-level item, an unlinked second-level item, and a third-level item. It should also cover a linked second-level item followed by a first-level one, and check that every dl, dd and li in the output is balanced.